The V9 operation service adapter must build while the project references the V9 plugin API assembly alongside other assemblies that declare the same IxteMex.Api namespaces and type names. Today names such as IxteMex.Api.Data.Orders.IOrder, IxteMex.Api.UI.IViewManager, IxteMex.Api.Data.Documents.IDocument, IxteMex.Api.Data.Print.Document and the remoting helper interfaces are ambiguous or resolve to the wrong assembly. The button registrations and the rounding and document-format handler registrations in the V9 adapter should bind to the V9 contract types. The host can then serve V9 plugins with the correct signatures, and other API versions can be referenced beside it.

This file holds the explicit IOperationServiceInternal implementations that V9 plugins call remotely. They cover adding buttons to the order edit, documents, payment, deliveries and delivery order edit screens and to the Windows service menu. They also cover registering the custom rounding handler and the before-format and after-format document handlers. Each one takes an IRemotableAction or IRemotableFunc whose type arguments are written as fully qualified names, such as IxteMex.Api.Data.Orders.IOrder and IxteMex.Api.UI.IViewManager. Inside PreventDisposing, each turns the callback into a local delegate through RemotableCallbackHelper.InvokeRemotable, calls the internal overload, adds the result (or, for tuple results, its IDisposable item) to the plugin's resources, and returns that wrapped in RemotableDisposable.

The trouble is that these names no longer point to a single assembly once the project sees more than one assembly that declares IxteMex.Api.Data.*, IxteMex.Api.UI and IxteMex.Api.RemotingHelpers. The compiler either reports ambiguity or picks the wrong type. Then the explicit implementations no longer match the interface members they claim to implement. The fix is to give the V9 API assembly an extern alias and name its types through that alias. The other files in the adapter are being moved to the same IxteMexApiV9 alias, so this file has to follow or the signatures will disagree.

A using-alias per type, or a changed using directive alone, would not be enough here. Most type names in this file are written fully qualified inline, in the method signatures and again in the InvokeRemotable type arguments, and a fully qualified name ignores using directives. So I add the extern alias at the top and switch the RemotingHelpers using to the aliased namespace. That covers IRemotableAction and IRemotableFunc. Then I prefix every inline V9 API type, in both the signature and the matching generic argument inside the body, so the two stay identical.

Some names stay as they are. IxteMex.Api.V9.IOperationService, IxteMex.Api.V9.Helpers.RemotableCallbackHelper, IxteMex.Api.Extensions and global::IxteMex.Api.Extensions.RemotableDisposable are probably defined in this adapter or in unaliased assemblies, so they remain in the global alias. I still need to confirm that none of them also exists in the V9 API assembly. System types such as Guid, String, Boolean, Decimal and the nested ValueTuple<Guid, String, Boolean, String> are not affected. The Document type in the format handlers appears twice per generic, as input and as output, and both places need the prefix.

Outside this file, the project reference to the V9 API assembly needs the IxteMexApiV9 alias. IOperationServiceInternal itself must declare its members with the same aliased types, or the explicit implementations will not bind. Both probably need a look along with the other partial files, which already follow this pattern. The mapping code, such as the Projector, should be checked as well, to see whether it accepts the aliased types.

For tests, the first requirement is a clean build with both API assemblies referenced. Beyond that, a reflection test should pin down that the parameter types of these explicit implementations, including the generic arguments of the callback interfaces, come from the V9 API assembly. A behavioural test should register a button and a rounding handler through the internal interface, fire the callback, and check two things: that the order and view manager arrive, and that disposing the returned wrapper removes the registration.